When an operator disables an event through the operating log's Disable, the event is switched off, but there is no page in the Monitor view that lists what has been disabled. The operator cannot see how each event is disabled, cannot change that, and cannot turn the event back on. We need a disabled-events page that lists each (provider, source, event id) with its disable kind. It should let the operator change the kind for checked events or enable them again, so that events disabled by mistake are not lost for good.

Today the operating log's Disable action records an event as disabled through the job log manager. Nothing in the web console reads those records back. The manager already exposes EnumerateDisableEvents, UpdateDisableEvent and DeleteDisableEvent, so I am adding a Monitor action page in the style of the others. It answers JSON with a table of the disabled events: provider, source, event id and the DisableEventType name. On "show" it also offers the kinds as a menu. "update" applies the chosen kind to the selected rows, "delete" enables them again, and both return the list as it stands afterwards.

Rows need a stable id so that "selected" can name them. I join provider, source and event id with "|" after URL-encoding each part, so a "|" inside an id cannot break the split, and a null part becomes an empty string. The split and unescape in SelectedEvents has to mirror this exactly. The menu, the messages resource strings, the table model and the .aspx page itself must exist as well.

The test should cover the real path, not a record seeded directly. It sends an event for a unique host and event id, finds its log entry, and disables it through OperatingLogAction with kind None. It then checks that the row appears with the expected values, that update keeps the kind None, and that after delete the row is gone. The test builds rowId the same way the page does, so any mismatch in the encoding shows up. Cleanup deletes the disable record and the host's jobs even if an assertion fails.